Table timers in the billing view misbehave. Each time a table's game starts, another one-minute timer begins, and none is ever stopped. After a restart a table ticks more than once per minute, and after closing it keeps ticking. When several time-of-day price rules exist, the last rule in the list sets the charge, even if its window does not cover the current time. Closing a table whose type has time rules also replaces the rule-based total with minutes × unit price. Each table should have exactly one running timer, and that timer should stop when the game closes. The rule that covers the current time should set the charge, and closing should keep the rule-based total.

When a table starts, the code builds a new DispatcherTimer with a one-minute interval and calls Start. It holds no reference to the timer. Nothing stops it on close, and nothing stops an earlier timer when the same table starts again. Each extra timer runs the same tick handler, so Counter and Table_Game_Money move too fast, and a closed table keeps changing. I plan to register every started timer with Keep_Timer, keyed by the table Id in its Tag, so that it replaces any earlier timer for that table. On close I will stop and remove every entry in List_Timer whose Tag matches Table_Item.Id. I still need to check that Keep_Timer really stops the timer it replaces, and does not only drop it from the list.

In the tick handler, the foreach over _Get_Detail_Prices writes Table_Game_Money for every rule, so the last rule wins. I could compute the value over the whole list and pick one at the end, but a break right after the matching window's assignment is the smallest fix, and it gives first-match semantics. Rules before the match still take the else branch, but the matching rule's write comes last. Overlapping windows now resolve to the earlier rule in list order, and that order still needs a look. The other timer paths repeat the same loop, and they need the same break and the same Keep_Timer registration. The paused-timer cleanup should also call Stop before Remove, because removing a timer from a list does not stop it.

On close, a Count_Minutes greater than zero currently overwrites Price_Game with minutes × Table_Price_Unit. For types with detail price rows, that discards the accumulated rule-based charge. I will skip the overwrite when Table_Detail_Prices has rows matching the table's type. I should confirm that comparing Id_Table against Id_Table_Type is the right key for those rows.

Tests should pin down several things. Starting a table twice gives one tick per minute. Closing a table produces no more ticks. With two rules, the one whose window holds the current time decides the charge. Closing a table of a type with rules keeps Price_Game, and closing a type without rules still uses minutes × unit price.